The summary comment on GnomeDigger wraps badly. One line breaks early after "The brain", and the lines after it are uneven, so the comment reads choppy in the editor and in tooltips. Reflow it into even lines without changing its wording or meaning.

The XML doc summary on GnomeDigger says what starts a dig: Reach from PocketClosed, Trapped or Escape from GnomeFloodClosed, and Wall through HopStuck. It also says how the brain decides through the GnomeWorker dig hooks, and that every cell passes DigWorld.CheckDigCell, is swung at from a stand point and is broken through the game's dig command. The sentence about the brain was probably edited at some point. The line ending "(Wall, through HopStuck). The brain" stops well short of the width the other lines use, and the three lines after it wrap at different points.

The fix is only whitespace and line breaks inside the comment. I pull "decides through the GnomeWorker dig" up onto the short line and rewrap the rest at about the same width as the lines above. The words, the identifiers and their order stay exactly as they are. No code changes, so nothing needs a test. All I check is that the summary tags still enclose the text and that no word is dropped or doubled in the reflow.